The avatar URL cache is hard to use from callers that already hold user ids as an array. It also offers no way to get a picture URL from an avatar that may be absent, or to record a URL once one is known. Callers need all three.

Today CacheURLForUserIds takes a List<int>. It reports through the completion whether every id has an entry in _urlByUserId, using List.TrueForAll with ContainsKey. Callers holding an int[] would have to allocate a list just to ask. So I switch the parameter to int[] and use Array.TrueForAll with the same ContainsKey predicate, which keeps the behaviour. Any existing call sites that pass a List will break and need a look. An empty array still reports true. A null completion is still skipped. A null array would now throw inside Array.TrueForAll, much as calling TrueForAll on a null list would have failed before.

The cache has no way to be filled from outside. So I add UpdateCacheURLForUserId, which overwrites by id. I also add ComputeURLFromAvatar, which returns avatar?.Url so that a missing avatar yields null rather than throwing. One question is whether storing a null URL should count as "known". With ContainsKey it does, and tests should pin that down. Tests should also cover true only after every id is updated, overwriting an id, an empty array, and ComputeURLFromAvatar returning null when the avatar is null.